The three menu handlers that ask for the token column, the email column and the sheet number each parse the typed answer into a local variable named `things`. That name says nothing about what the value is, so the handlers are harder to read and review. The parsed value should carry a short name that says it is a number, with no change in behaviour.

Each handler shows an input box prefilled with the current setting. It returns early if the answer is empty, or if `int.TryParse` fails, which the comment says cancels the same way an empty answer does. Otherwise it stores the parsed value with `G.U.SetI` under `LIJSTEN_TOKENCOL`, `LIJSTEN_EMAILCOL` or `LIJSTEN_SHEET`, with `false` as the last argument, and then calls `MENUupdate`. The only problem is the out variable `things`, which hides that it holds a column or sheet number. I am renaming it to `NR` in all three places. That fits the terse uppercase style the handlers already use for `N`, and it keeps the three handlers alike. I could pull the shared prompt, parse and store steps into one helper, but that is a larger refactor than a naming fix needs.

The variable is local to each method, so nothing else depends on it, and the early returns, keys and stored values stay exactly as they are. The sheet prompt says numbering starts at 1, while its comment says the menu text says 0. That mismatch is not touched here and still needs its own look. No new test is needed, since behaviour is unchanged. A check that a numeric answer is still stored and a non-numeric one still leaves the setting alone would confirm the rename.